Posting a currency transfer from the funds entry form goes through rounding calls that take the text of a box directly. These probably fail to build or resolve, which blocks the postings and the new form tests. The amounts should round to 2 decimals as intended.

In the transfer-commission posting, TCOMC_Received already works on a number, because dividing the two box texts yields a Double before it is rounded. TCOMC_Transferred is different: it hands TCOMChanged.Text, a String, straight to Math.Round with 2 digits. Math.Round has Double and Decimal overloads. A String fits both only through narrowing, so the compiler probably cannot pick one and reports the call as ambiguous. The same pattern appears in the exchange-rate fields and the TRNetTransferred postings elsewhere, so I am fixing all of them together.

I will convert the text explicitly with CDbl before rounding. Double matches the type the received amount already uses, so the three reporting-currency lines still balance: transferred equals received plus charges, for example 200.00 against 197.00 plus 3.00. Converting to Decimal instead would mix types with that Double arithmetic. An empty or non-numeric box now fails inside CDbl rather than in Math.Round. A test should post a transfer and check that the transferred, received and charge amounts are rounded to 2 decimals and balance.